The Vendor model only knows the types Flight, Hotel, Car, Rail and Other. GDS connectors report vendors with other roles, such as airline, operating carrier, rental or supplier, tour, none or undefined, and these cannot be expressed today. Vendor should accept those roles. Airline vendors should resolve names and carrier details the way flight vendors do, and rental and supplier vendors should resolve names the way car vendors do. The rest should show their code as their name. Callers also want a short way to build a vendor from a code and type without passing the long-name flag.

Today the VendorType enum ends at Other. The Name getter switches on Type. Flight and Rail call Populate, Hotel uses GetHotelVendorName, Car uses GetCarVendorName, and everything else falls to the default, which returns Code. Populate bails out unless Type is Flight or Rail, and inside it only Flight goes to Decoders.GetCarrierInfo. The wider mapping from connectors needs richer vendor roles, so the missing enum members block it.

I will append the new members after Other rather than insert them. That keeps the existing ordinal values stable in case anything stored or serialised the numbers, which probably deserves a look elsewhere. Airline is the same thing as Flight, so it shares that case label, and the Populate guard has to admit it as well. Inside Populate I will flip the branch from "Type == Flight" to "Type != Rail". Because the guard already limits entry to Flight, Airline or Rail, the flipped branch sends both airline kinds to GetCarrierInfo and still keeps Rail on its own path. Rental and Supplier reuse the car name lookup. Operating, Tour, None and Undefined fall to the default and show the code, so I will reword the comment on the default branch since it no longer covers only Other. I am adding a two-argument constructor that chains to the existing one with getLongName false, which keeps the short-name behaviour explicit.

Tests should pin down a few things. An Airline vendor should produce the same name and carrier details as a Flight vendor with the same code. A Rental or Supplier vendor should get the car vendor name. Operating, Tour, None and Undefined vendors should return their code as the name. Populate should still do nothing for an empty code, and the Rail path should be unchanged.